Several handlers in the product API class, and the undo path in the command manager, use parameter and local names that tell a reader nothing or mislead them. Examples are `cobj`, `arg1`/`arg2`, `catalogModel` for something that is really download product info, `targetTrsen`, and `undoUndoCommand`. Anyone reading the model-loading, progress, download-success, replace-model or undo code has to work out what each value is. I want these names to say what the values hold. Behaviour, log output and signatures seen by callers must stay exactly the same. This is a readability cleanup only.

The error callback takes an `IContextualizedError` under the name `cobj`, and the progress callback takes `arg1` and `arg2`. Those are the loader's context and a float that the code multiplies by 100 and checks against 40 to decide whether to hide the cancel-download button. The download-success handler's second parameter is a `DownloadProductInfo`, but it is called `catalogModel`. That suggests a catalog entry when it is really the product info whose `modelFbx` and `name` get set and used as the key into `downloadedModels`. In the replace routine, an anonymous object holds the target's position and rotation before it is swapped out, and it is named `targetTrsen`, which is unclear. In the undo code, the popped command is called `undoUndoCommand`, which reads like a double undo.

I'm going with plain renames: `error`, `context` and `progress`, `productInfo`, `originalPose`, and `lastCommand`. I'm not adding comments or wrapper types. The parameter names of private handlers don't affect how they're registered as delegates, so callers should not notice. Renaming a parameter could break a caller that uses named arguments, so I still need to search for any call sites that pass these parameters by name. The methods here are private, so that risk is probably low. For `originalPose`, the name covers the position and rotation it clearly holds. The anonymous object may also carry more fields, such as scale or parent, so I'll confirm the name still fits those before settling on it.

The logic must stay identical. The 40 percent threshold, the early return when `context.Completed` is false, the `TryAdd` followed by the dictionary lookup, and the `Model load failed:` and `Command ... Undo` log messages all stay as they are, with only the interpolated identifier changing. I'll also rename every use inside each method body, so that no reference to an old name is left that would stop the build. Other files touched in the same sweep should get the same treatment.

A test has little to check beyond compiling. The useful checks are that a progress value of 0.4 or more still hides the cancel button, that a successful download still stores the model under the product's name, and that undo still pops the last command and calls its `Undo`.